The patrimony checklist detail report always shows data for the application's global reference month, even when the user picks a different month in the screen's month selector. The report should reflect the month chosen on screen within the reference year, so users can review any month without changing the global setting.

Right now the report filter sets dt_anoMes from frmPrincipal.anoMesReferencia, the month configured globally in the main form. The filters for nu_cnpj, dt_ano and acao are built right next to it, and then the filter table goes to Relatorio.getSource with relDetalheCheckListPatrimonio.frx. The cbbMes combo on this screen has no effect on that value, so whatever month the user picks is ignored and the report silently shows the global month. The fix is to build dt_anoMes from frmPrincipal.anoReferencia plus Funcoes.MesNumerico applied to the text of cbbMes.SelectedItem. I am assuming MesNumerico returns a two-digit month that gives the same year-month format as anoMesReferencia, which is worth a check.

Staying with anoReferencia for the year keeps it consistent with dt_ano. One edge case: if cbbMes has no selection, SelectedItem is null and ToString throws. I should confirm the combo always has a default selection before this code runs. A test should pick a month other than the global one and confirm the report filters on that year and month.